The analog I/O unit enum has a dozen names for only two values. Voltage and Current are each reachable as Volts, voltage_V, Q_MIL_VOLT, Milliamp, current_mA and so on, and each part of the app picks its own spelling. Because several names share one value, the text the calibration window gets from the unit's ToString depends on how the runtime resolves duplicates, not on anything we choose. I want exactly one name per unit, Voltage and Current, used the same way everywhere, so the displayed unit name is predictable and the code reads consistently.

Today the enum defines Voltage = 0 and Current = 1 and stacks aliases around them: Volts, voltage_V, ANALOG_IO_UNITS_0_VOLTS, Volt and Q_MIL_VOLT for voltage, and Milliamps, current_mA, ANALOG_IO_UNITS_1_AMPERES, Milliamp and Q_MIL_AMP for current. The comment above them admits the cost. With several names per value, Mono's ToString returns whichever name its binary search lands on, and the calibration window shows that string. The comment claims the current order happens to produce Voltage and Current. That holds only as long as nobody reorders or adds a name, which is too fragile for user-facing text.

In this drive model file every switch on the units uses voltage_V and current_mA: the AnalogIOUnits setter that re-applies the min and max values, SetAnalogIOMinMax, SetAnalogIOMin, SetAnalogIOMax, the simulated-input calculation, the constructor's default for AnalogIOUnitsParameter, and the block that sends AIMIN/AIMAX straight after AIOUNITS. Other files pick other spellings. The main form uses Volt and Milliamp, another form uses Q_MIL_VOLT and Q_MIL_AMP, the output settings use Volts and Milliamps, and the calibration form uses the ANALOG_IO_UNITS_* names. They all compare equal, so behaviour is correct, but nobody reading one file can tell that its names mean the same as another's.

I could pick one alias set and mark the rest obsolete. That would still leave duplicate values, so ToString would stay ambiguous. The clean fix is to shrink the enum to Voltage = 0 and Current = 1 and rewrite every use. The numeric values don't change, so anything that stores or sends the unit as a number, like AnalogIOUnitsParameter's long value and the cast back from it when talking to the drive, keeps working. The default stays voltage, now written as (long)AnalogIOUnits.Voltage.

Once the aliases are gone, any reference to an old name fails to compile, which is what I want: the compiler finds every site. The edit is mechanical. Here each voltage_V becomes Voltage and each current_mA becomes Current, and the other files map their own aliases the same way. The one real risk is string-based use. If any settings file, XML or Enum.Parse call stores or reads a unit by name, an old spelling such as "voltage_V" or "Volts" would stop parsing. I still need to search for that before calling it done. Comments in the output settings that still say Volts and Milliamps are harmless but are probably worth bringing in line.

I need to watch that no switch ends up with two case labels for the same value. That was already a compile error, since the aliases shared values, so it can't appear now. A switch on AnalogInputSettings.InputUnits, or on OutputUnits, that previously matched through an alias still matches, because the values are unchanged. No case gets lost.

A test should check that AnalogIOUnits.Voltage.ToString() returns "Voltage" and AnalogIOUnits.Current.ToString() returns "Current". It should also check that Enum.GetNames returns exactly those two, so no alias creeps back in. It should check that a freshly built drive model reports AnalogIOUnitsParameter.Value of 0. Finally, switching AnalogIOUnits between Voltage and Current should still reset the matching min and max limits, for example the current minimum's Min being set to 4.0.